Several math pipeline helpers use vague local names. A boolean is called `flag`, a parameter `a`, and two strings `testBind`/`testDesc`. That makes the intent of the waveform crossing searches and the binding parsing hard to read. Rename them so each name says what it holds, with no change in behaviour.

In this decay-time routine, `flag` is a latch. It becomes true at the first sample after `timeMax` whose value falls below `target` (`peakCurrent * .36788`), so only that sample's position is stored in `thresholdPosition` and `StartPoints`. After the loop it is reset to false. The name hides this role, so I'm calling it `crossingFound`. The rise-time element uses the same latch in its 10% and 90% searches and gets the same name, which keeps the two consistent. I'm keeping the latch itself rather than switching to a `break`. The loop goes on incrementing `position` after the crossing, and a rename should not touch control flow. The reset after the loop also stays, even though it looks redundant here.

In the same pass, `Compose`'s parameter `a` becomes `functions`, and `testBind`/`testDesc` become `siteDisplayName`/`siteDescription`. Existing tests should pass unchanged. Worth pinning down are the first-crossing-only behaviour and the 0 return when no sample after `timeMax` drops below the target.